The input filter on the username box has a handler called TextBox_PreviewTextInput2 and a check called IsTextAllowed2. The "2" names don't say what differs from the first filter, which is that backslash is allowed so Domain\Username can be typed. Give them names that say what they do, with no change in behaviour.

The first filter rejects a set of special characters through a negated regex. The second pair, TextBox_PreviewTextInput2 and IsTextAllowed2, uses the same list minus the backslash, so a user can type Domain\Username. The handler sets e.Handled to whatever the check returns. The comment explains why the second variant exists, but the numeric suffix hides it at call sites and in the XAML wiring. I'm renaming the pair to UserTextBox_PreviewTextInput and IsUserTextAllowed. This is the same kind of cleanup as the other renames of suffixed names like process1, moc1 and Citrix_LaunchICAEvent2. The regex and the handled logic stay exactly as they are.

The handler is almost certainly wired by name from XAML, so every PreviewTextInput attribute that points at TextBox_PreviewTextInput2 has to change with it. Otherwise the build fails, or the markup compiler does. I still need to search the project for other references. A quick check should confirm that a backslash is still accepted in the user box and that the other listed characters are still blocked.